Whenever the DLL account form fills its method grid from a saved definition, including when it is filled again after the form is already open, the first method should be selected. Then a parameter can be added or a test run without clicking a method first. Selection must still work under Mono. The web account form needs the same behaviour.

Right now `Form_Acount_Dll_Load` selects row 0 of `dg_Method` when the grid's `DataTable` has rows. That runs only when the form loads. The code that reads the node, fills the method and parameter tables and sets `rtb_Desc` never selects anything. So if the grid is filled at any other time, or the form is used without being shown, it probably has no deliberate current method. The old comment put the selection in Load because Mono sets the current row only on a shown grid.

I want the selection to happen where the grid is filled: after the rows are built and before `rtb_Desc` is set. It stays guarded by `Rows.Count>0`, and also by `dg_Method.IsHandleCreated`, because Mono can select rows only once the grid has a handle. Before that point the current row is already 0, so skipping the call loses nothing, and the Load handler no longer needs the block. An empty method table must still be skipped. `Form_Acount_Web` gets the identical move.

Tests should fill each form from a node that has methods and check that `CurrentRowIndex` is 0. They should also check that an empty method list does not throw.